Reading a CSV line with an empty quoted field such as "" gives a single quote character instead of an empty string. A row like a,"","b,c" should read as a, an empty value, and b,c, so that files using quoted empty fields load correctly.

Each field is cut from the line between delimiters. Right now every doubled quote is collapsed to one before the outer quotes are checked. For "a,""b""" this happens to work: it becomes "a,"b"" and then a,"b". But an empty quoted field is just two quotes. Unescaping turns it into one quote, which has length 1, so the s.Length > 1 check fails and a lone quote goes into the list. The order is the cause: the outer quotes are consumed as if they were an escaped pair.

The fix is to swap the two steps. First strip the surrounding quotes when the field starts and ends with one. Then replace "" with ". The "a,""b""" case still comes out as a,"b", and "" becomes empty. Unquoted fields go through the same replace as before. I'll update the comment to describe the new order. A test should read a,"","b,c" and expect a, an empty string, and b,c.